When a keypad configuration is saved and loaded again, the daylight-saving "SummerWinterNext" flag comes back inverted. Every save/reload cycle therefore flips it. Saved files should round-trip the DST options unchanged, so the keypad keeps following the right summer/winter schedule.

The code that parses the keypad config page reads bits 4 through 6 of the DST options byte directly into NorthernHemisphere, WinterChanged and SummerChanged. Bit 7 is handled differently: it is negated before it goes into SummerWinterNext, and a comment explains that a set bit clears the flag. getKeypadConfigPage writes the flag to bit 7 without inverting it. A value written and read back therefore comes back flipped. Inverting on the write side instead would change the page image the keypad receives, so I'll drop the negation on read and make bit 7 read like its neighbours. I'll also reword the comment to say the bit mirrors what getKeypadConfigPage writes.

A round-trip test should set SummerWinterNext to both true and false, save and reload, and check that the flag matches and that the page bytes are identical. The new file tests, which save and reopen with DST enabled, should cover part of this.